System-job tests that fill in a file dialog or press a dialog's OK rely on a private reflection helper and a file-open helper that live in the backup/restore test class. Other test classes reach into that class to use them. These helpers should be shared test-operator utilities so every system-job test can drive dialogs the same way.

Today the backup/restore test class holds a private generic Field<T>. It walks a form's type chain looking for an instance field by name, public or not, and returns default(T) if none matches. The same class holds an internal Open that writes a name into the dialog's TxtFileName box and presses Return. The install and device-install tests call BackupRestoreTest.Open, which ties unrelated tests to that class. The backup test also writes its own inline delegate that clicks Btn_Ok. I am moving Field, Open and a new Ok onto the shared operator class next to OnNextWindow and WaitMessages, and making them public. That way callers can write Op.Open, and Op.Ok can be passed straight to OnNextWindow as a method group.

The behaviour stays the same. This includes the silent default(T) when a field name is missing, which would show up as a null reference at the call site. I have to update every BackupRestoreTest.Open caller and remove the old copies so there are no duplicates. The existing dialog tests passing unchanged is the check here.